The test fixture for the mail worker service accepts arbitrary extra command-line arguments and always forces a Quartz schedule for the MailWorkerJob, but no test passes arguments. The fixture should build the host from only the connection strings and WinLine path, so tests run against the service's own configuration and the fixture stays simple.

Right now the Worker constructor takes a params string[] and appends it to the arguments given to CreateHostBuilder. It also hard-codes "--Quartz:MailWorkerJob:scheduler=0 0 3 * * ?" alongside the connection strings for MesoWorker and CWLDATEN and the WinlinePath. The tests I am touching all call new Worker() with no arguments, so the parameter is dead weight. The fixed scheduler override means tests never exercise whatever schedule the service itself configures. I am dropping the parameter and the Quartz argument and keeping only the connection strings and WinlinePath. I am not making the override optional, because nothing needs it.

I still need to check that no other test calls Worker with arguments, since those calls would stop compiling. I also need to check that the host starts without the scheduler override, probably because a default cron comes from configuration. The tests should still show that the SMTP account and template fallback, and the placeholder rendering, work with the plain fixture.